The channel write-then-read tests do not cover two things that now matter. A channel's zero change, which is kept in a hidden box, is never checked to survive a write followed by a read. Nothing checks that a device reply cut short on the line leaves the next reply readable; today a short reply can jam reading for good. The tests should prove that the zero change comes back from the device after a reset, and that one truncated reply does not break the read that follows.

WriteThenRead fills in the zero and full-scale boxes, presses send and waits for a setup frame of at least 32 characters in sendToUart. It then resets the form, reads the channel, and compares the two boxes and the checked options with what was written. The frame builder now puts the zero change into byte 9, which used to stay 0. So I set the hidden ZeroChange box for the channel to "15" before sending and to "0" once the frame is out. After the read I assert it is "15" again. That shows the value actually went out and came back, and was not simply left in place.

The second gap is in the receive parser. A settings reply needs 15 bytes from the 0x35 header, because fields are read at fixed offsets up to i+14. A shorter reply throws, and the empty catch swallows it without clearing recvDataList. The next real reply is then appended after the stale header and probably fails the same way every time. The parser's catch is getting a clear. To prove that, the test feeds the form a five-byte fragment, 0x35 0x53 0x80 0x01 0xDA. It goes in through a small extension that calls the private updateReceiveTextMethod, the handler the serial port uses.

Order matters here. I start polling with Timer_flash and wait until Temp_box_T leaves "NA", so the cold-junction read has run. I then stop polling, hand in the truncated reply and pump for 300 ms. The existing model, sensor and output choices follow, and the same test's later write and read must still bring every setting back. If the buffer were left dirty, that read would never reach "Настройка завершена".